Two problems in the linked caching service. First, fetching a single item by id can return the wrong item. Once any item under a link is cached, every later request for a different id under that link gets the first item back. Second, add, update, delete and the stale-cache check return before the cache is actually released. Callers can then read stale data right after a write, and errors from the release go unnoticed. Single-item lookups should return the item for the requested id, and writes should finish releasing before they return.

The single-item getter builds its cache key from only "single" and linkId, then stores whatever PerformGet(id) returned under that key. The existing comment admits that a hit is not checked against id. So the first id fetched for a link wins, and every later id under that link gets it back. The release calls in Add, Update, Delete, the stale check and the date-based check are probably Task-returning but are never awaited. They run fire-and-forget, so the method can return while the list and single entries are still populated, and any exception from Release is dropped.

I could put id into the key. But Release clears entries by link, and a per-id key might not be covered by that clearing. I would have to check how Release and BuildKey enumerate keys. Keeping the one "single" key per link and storing a Dictionary<long, T> under it means Release still clears everything for the link unchanged. On a hit I use TryGetValue(id), so a missing id falls back to default(T). That probably drives the existing miss branch, though I should confirm the miss test treats default(T) as a miss, especially for value types. When writing, I copy the dictionary before adding, because an in-memory cache may hand back the same instance and I don't want to mutate a shared object other readers hold. The SelectSingle path when SupportsGet() is false still doesn't cache, which is fine. Adding await to each Release call needs nothing else, since all the callers are already async.

Tests should cache two different ids under the same link and confirm each Get returns its own item, including after the cache is populated. They should also confirm that once Add, Update or Delete completes, the list and single entries are already cleared.